Two driller console controls misbehave. Clicking the button labelled "紧扣" does not reliably leave its label reading "松扣", so the next click may do nothing. The "液压大钳松扣" (hydraulic tong break-out) button acts on the drill string with the same sign as a make-up, so it adds pipe where it should take pipe away.

In the qingqukou click handler, the "紧扣" branch sets the child Text to "松扣" first and only then dispatches GetSlipsStateToUI with 1. The comment above it says GetSlipsStateToUI also rewrites this label. So the listener can overwrite the new text right after it is written, and the label ends up as something other than "松扣". The handler only acts on the exact strings "紧扣" and "松扣", so any other text makes the next click do nothing. I will dispatch GetSlipsStateToUI first and set the label afterwards, so the button's own text wins. StartTopDeviceGrip still fires last. The "松扣" branch should get the same check, because the same rewrite could affect it.

The "液压大钳松扣" listener dispatches SetDirll with int.Parse(zuanjuNumInput.text), the same positive count a make-up would send. Breaking out a connection should take that count off the string, so I will negate it. Before relying on the sign I still need to confirm that DataControl's SetDirll handler reads a negative count as a removal. A test should load the 钻进 scene, type 钻杆立柱 and 1 into the inputs, click the break-out button, and check that the drill length goes down. It should also click 紧扣 and check that the label reads "松扣".